When a client logs in or a new segment arrives, the manager may immediately start spawning the next segment before the client has applied the current one. That leaves bounds and subscribers out of sync with the current segment. Also, a duplicate manager being destroyed wipes the static event subscriptions of the live instance, so listeners silently stop firing. Both should be fixed so segment handling stays consistent.

In both client-side segment handlers, the one that also destroys dead buildings on login and the one that runs after TryDestroyBuildingsAwaitingDestruction, TryCheckIfShouldSpawnAnotherSegment is called before UpdateBounds and before PostSegmentSpawnClient is invoked. If that check kicks off another segment, the following spawn work can run while ActiveGameBounds is still stale and before listeners have heard about the current segment. Those listeners would then get events out of order or with the wrong center and extents. I am moving the check to the end of each handler, after bounds are recomputed and the event has fired. Each segment is then fully applied before the next one is considered. Reordering keeps the existing logic intact and needs no extra flags.

OnDestroy nulls out the static events PostSegmentSpawnServer, PostSegmentSpawnClient, ClientJoinedActiveRound, ClientReconnectedDuringSameRound and GameBoundsChanged unconditionally. A second instance being torn down, probably a duplicate rejected by the singleton, would clear subscriptions that belong to the live Instance. I'll guard that clearing with Instance == this. I am leaving the PlayerControllerServer unsubscriptions outside the guard, since each object should remove only its own handlers. A test should check that destroying a non-singleton copy leaves subscribers attached, and that PostSegmentSpawnClient fires with updated bounds before any follow-up segment spawn.